The checked wrapper properties on several classes still report the value loaded from the database after a setter has accepted a new one. For example, after changing a device or part, reading it back gives the old number. Reads should return the current value so callers see what they set.

In this file the wrapper getters for Number, IDIdentificator, IDDevice and IDPart cast straight out of the loaded `row`. The setters probably assign the matching field once the database check returns more than zero, as the sibling classes do, so the field and the row diverge. A read after an accepted set then returns the load-time value. The cause is that the getter and setter work on different storage. I could write back into `row` on every set, but the fields are already the live state and the setters update them, so the getters should just return Number, IDIdentificator, IDDevice and IDPart. That also drops the casts on `row`, which would probably throw on a DBNull or a missing row.

The same pattern appears across the other entity classes, including IDClass, Identificator, Priority, Address and the link IDs, so they need the same change. Their comments that say the getter returns the loaded value will become wrong and need rewording. A test should load an object, set a value the check accepts, and expect the getter to return it. A second case should check that a rejected set leaves the getter at the prior value.